When the startup task writes a formatted value it received from the drive into the configuration, the item ends up typed as a plain string and marked as edited. That makes downloaded drive values look like unsaved user edits. They should be stored with their normal value type and show as downloaded.

Today the startup task calls configuration.Set with ConfigurationItemValueType.String. It then sets ValueMeaning and Downloaded = true on the returned item, and sets Status to ConfigurationItemStatus.Edited. The value comes from the device, so Edited is wrong. Anything that checks status to find pending user changes would probably treat every downloaded parameter as modified. Forcing the String type also throws away whatever typing the item would normally get. I will pass ConfigurationItemValueType.Default so Set uses the item's usual type handling, and set Status to Downloaded, which fits the Downloaded flag already being set. I keep the existing step that saves the owner before the call and writes it back onto the returned instance, because Set may return a different item.

I still need to check how Set handles Default when the item does not exist yet, and whether other startup paths set Edited in the same way. A test should show that a value loaded at startup comes back with Status Downloaded, Downloaded true, the original owner kept, and no forced String type.